Two of the sheet drawing methods each create a large 宋体 font (size 40) on every call, never use it, and then dispose of it. This costs a GDI font allocation per sheet drawn and misleads readers into thinking the methods render text. The unused font should go, and the drawing output should stay unchanged.

Both methods follow the same steps. They copy the cut tree into a new cuttingTree, call ctree.draw(g, ratio, -this.L), and then redraw the sheet outline in green with a 3-pixel pen. Along the way each one constructs a Font("宋体", 40, FontStyle.Regular) under the comment 图片中号字体 and disposes of it at the end. Nothing between creating and disposing it touches the font. It isn't passed to draw, and there is no DrawString call. So it is dead work, and it also leaks the GDI handle if draw throws before Dispose runs. Simply deleting it is better than wrapping it in a using block, because nothing needs it. If text labels are wanted later, draw should take a font as a parameter.

I'll delete the creation, the comment, and the Dispose in both methods. I'll leave the green Pen created inline in DrawRectangle alone, because it goes undisposed either way and is a separate concern. There's nothing new to test. The rendered image should be the same pixel for pixel, and I'll confirm that with a before-and-after bitmap comparison.